An Informix routine without a specific name is only named by its signature, name(types), in this tool. Today that signature is applied only when dropping. Altering or showing DDL for such a routine should also work. Generated DDL must not quote the whole signature as one identifier.

Right now the Ddl command sets a Routine's Name to the signature only on drop, so that the DROP can tell overloads apart. I want every routine read for Informix to carry that signature whenever it has no specific name: the procedure and function readers in Original should set Name from it. The catch is GetQuotedName. It checks each character of Name, and once Name holds "name(int, char)" it would wrap the whole signature in double quotes as a single identifier. That produces a name Informix cannot resolve.

So GetQuotedName should cut the name at the first '(' and quote only the part before it. The check uses a position greater than zero, so a name that begins with '(' is quoted whole. I am changing the quoting, not the callers, so that every statement built from the quoted name gets the plain routine name. Anything that needs the type list probably reads Name directly, but that still needs a look. Tests should cover a signature name giving just the bare name, a quoted mixed-case base name, and an ordinary name left unchanged.